In the player startup code, the line that sets the AR camera rig's on and off culling masks fetches the same CameraMaster component twice in a single tuple assignment. It is long and hard to read. Make it clearer while keeping exactly the same behaviour.

Right now the rig setup calls cameraRig.GetComponent<CameraMaster>() twice inside one deconstructing assignment. It writes ~0 to onCullingMask.value and 0 to offCullingMask.value. The comment above it says the AR camera draws every layer while its rig is on and none while it is off. Nothing is broken. The line just repeats a component lookup, is very long, and hides what is being configured. I'll pull the component into a local, arCamera, and keep the tuple assignment against that local so the on/off pairing stays visible.

I could split the assignment into two statements instead. But the paired form reads naturally with the comment, and it makes clear the two masks belong together. One thing to check: onCullingMask.value is a field write through a member access. If onCullingMask is probably a struct exposed as a field on CameraMaster, writing through the local reference still updates the component, because CameraMaster is a class. The other lines, like the Camera lookups for PostProcessEffectsHandler, stay as they are. A test only needs to confirm that after startup the AR rig's masks are ~0 and 0.